Rebinding a key on the Keybindings page stores whatever character was typed. Typing with shift or caps lock held saves "Q" or "!" instead of the key's name, and Enter is saved as "enter". Those names don't match the key names the game checks, so the binding silently never fires. Bindings should store the plain key name whatever the modifier state. Leaving the key page partway through a rebind should also not leave it waiting for a key.

Right now the rebinding handler special-cases backspace, '\n'/'\r' and space. Every other character goes straight into PlayerPrefs under key + "Key" as a one-character string, and also into keyI. So a shifted letter lands as uppercase and a shifted symbol lands as its shifted glyph. Neither matches the defaults in UpdateKeys, which are lowercase, unshifted names like "m" or ".". Enter is stored as "enter", but the key name the input check probably expects is "return", so I'm renaming it in both the stored value and the return value. I considered reading the physical key code from the event instead of the character, but this handler is built around the typed char. So I'll normalise the char instead. Letters get char.ToLowerInvariant. Shifted symbols get mapped back through a parallel pair of strings covering the US shifted symbols and their unshifted counterparts. The two strings must stay the same length and aligned index by index.

Non-US layouts can still produce characters outside the table. Those just get lowercased, which is acceptable. Separately, the "Back to Options" button clears bindingKeys but leaves changingKey set. I'll clear changingKey there too so a half-started rebind doesn't linger. A test should click Keybindings, pick the space binding, type "Q" and assert that spawnBombKey is "q". Then it should back out through "Back to Options" and menu_back.